The numeric parser returns wrong values for inputs with many digits. A whole part above the `int` range, such as "3000000000", or a long fractional part, such as "0.1234567891234", loses its value because the digits are collected in an `int`. Parsing such text should give the correct double, parsed the same way whatever the machine's culture.

The floating-point routine calls `ParseIntegerValue` for the digits before the decimal point and stores `int_result` in `result`. After the point it calls `ParseIntegerValue` again on the fraction digits and adds `int_result * Math.Pow(10, ix - separator_index)`. Both values go through a 32-bit `int`. Values above 2147483647, like "3000000000" or the thirteen digits in "0.1234567891234", cannot be represented, so the result is wrong. I could write a 64-bit integer scanner, but a long fraction can still go past that.

I plan to keep calling `ParseIntegerValue` for what it does well: checking the syntax, moving `ix`, keeping line and column counts, and returning its `ParseResult`. I then reread the same span as a double with `double.TryParse`, using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, so the system locale cannot change the outcome. For the whole part I record the start in `separator_index` before the call. If the span can include leading whitespace or a sign, `NumberStyles.Integer` accepts them. For the fraction I parse the span from `ix` to `separator_index` into a new `fraction_result`. I still need to check whether `ParseIntegerValue` returns an error on overflow, because that would stop the new path from being reached. Tests should cover "3000000000" giving 3e9 and "0.1234567891234" matching to 1e-15, and the existing cases with suffixes and exponents must keep passing.